Level thumbnails do not show the screenshots that the screenshot maker produces. The maker writes JPEG files (normal, colorblind, night, plus an "_A" alpha file), but the thumbnail loader only accepts square raw pixel dumps, so a shot dropped in as a level's thumbnail comes out wrong. Thumbnails should load straight from those image files, with their real size and with alpha taken from the "_A" file. A test should prove that a shot taken in the Game scene really works as a level thumbnail.

Today SpriteFromImage treats the bytes as undecoded square pixels. It guesses the side and stride from the length (RGBA32 if the length is side squared times four, otherwise RGB24) and copies the bytes into Color32s. The two-image overload takes alpha from the first channel of a second raw buffer, at a stride worked out from its length. A JPEG or PNG fed to that guesswork becomes noise with a made-up size. The screenshot maker writes JPEGs, so its output cannot be used. The root problem is the storage format the loader assumes, not the maker.

I can make the loader decode real image files. Texture2D.LoadImage on a 2×2 RGBA32 texture sizes itself from the file, and Sprite.Create covers the whole texture. For the alpha overload I build the colour sprite first, decode the "_A" image into a scratch texture, copy its red channel into the colour pixels' alpha, apply, and destroy the scratch texture. Both files come from the same shot, so I assume they match in size. I could keep the raw path as a fallback, but that means length guessing beside real decoding, and the maker never writes raw data. It is probably better to check that any existing raw thumbnail assets are converted.

The existing screenshot test only checks that the files are non-empty and that the output contains "moves 30". I move it to the engine-collection DevToolTests. There it checks the JPEG magic bytes FF D8 and "moves 30". It then copies the normal and A shots beside the Resources data as Tutorial_1_ thumbnails and loads the first level's thumbnail through loadAsync. It checks a 256×256 rect and the name "Tutorial_1_A", then deletes the files in a finally block. That collection runs without parallelism, so no other game sees the temporary files.